In the registry dumper, the key opened from the hive number and path on the command line sits in a local called `s`. In the binary-value branch, the cast byte array is called `o1`. Neither name says what the variable holds, so readers have to trace the code to follow the main flow and the hex-printing loop. Give these two locals names that describe their contents. Behaviour must not change at all: the same hives, the same output text and formatting, and the same null-key and error handling.

Today the argument-handling block declares a `Microsoft.Win32.RegistryKey s` and sets it to null. A switch on `argv[0]` then assigns it from one of seven hives: LocalMachine, CurrentUser, ClassesRoot, Users, PerformanceData, CurrentConfig or DynData, each via `OpenSubKey(argv[1])`, and sets `HiveString` to match. If `s` is still null, either because the path doesn't exist or because the hive number wasn't recognised, it prints "RegistryKey is null." Otherwise it prints the hive and base key and calls `RegistryDump(s)`. Later, in the value printer, the `RegistryValueKind.Binary` case casts `o` to `byte[] o1` and writes each byte as two hex digits, adding a leading "0" when the byte is below 16.

The problem is readability only. `s` and `o1` carry no meaning. This is worse because the output already labels the opened key as "BaseKey = ..." while the code calls it `s`. Naming the local `BaseKey` makes the variable match what the user sees printed. It also matches the comments, which I'll update so the one about an unrecognised hive leaving the key null names `BaseKey` too. For the byte array, `Bytes` says exactly what the loop indexes, and it reads better than `o1` next to the untyped `o` it comes from.

I considered a larger cleanup. One option is to collapse the seven switch arms into a lookup of hive roots. Another is to replace the manual zero-padding with a format string. Either would touch behaviour-sensitive code. The padding logic with `Convert.ToString(..., 16)` gives lowercase hex with a leading zero, and I don't want to risk changing case or spacing. Changing the switch could alter which exceptions escape for PerformanceData and DynData, which the existing comment warns about. So I'm limiting this to renames and keeping every expression's structure the same.

Edge cases are mostly about name collisions. I need to check that no other `BaseKey` or `Bytes` is already in scope in those methods, such as a parameter, field or other local, that the new names would shadow or clash with. The loop counter `k`, `o`, `iRegistryKey` and `iValueName` stay as they are. Every use of `s` in that block has to move over, including the null check and the `RegistryDump` argument, and every use of `o1` inside the loop, both in the comparison and in the write. Missing one would be a compile error, not silent misbehaviour, so the compiler is a good backstop. These are method locals, so no other file should be affected, though that is still worth a quick search.

For testing, the output should be byte-for-byte identical before and after. A check should cover running against a known key with a binary value that has bytes both below and at or above 16, confirming the ",binary," line keeps its leading spaces and two-digit lowercase hex. It should also cover a nonexistent path and an unrecognised hive number, both of which should still print "RegistryKey is null.", and a valid key, which should still print the "HIVE =" and "BaseKey =" header before the dump.